In the blood pressure data drawing code, each reading taken from the interface data is cast with (int) around m_UCOM.CInt(...). That cast appears to do nothing. There are nine such reads: pulse, dias, sys and mean for both arms, plus jnc7_who. The casts clutter a block that is already dense, and they suggest a conversion that probably never happens. The wanted outcome is cleaner code with exactly the same behaviour. The same values are read, and the pies and the arm-swap logic are untouched.

When simple_index is above -1, the current block reads nine values through m_UCOM.GetInterData and converts each one with m_UCOM.CInt. It then wraps every result in an explicit (int) before assigning it to an int local. Those locals feed the pulse-pressure differences (sys minus dias for each arm), the gender flag taken from jnc7_who, and the arm-swap branch that moves second-arm values into the first-arm slots.

The cast only makes sense if CInt returns something other than int. The name suggests it returns int, in which case every cast is a no-op. I still need to confirm CInt's declared return type. If it turns out to be long or double, removing the cast would not compile, or it would change how values are truncated. That is the one real edge case, and checking the signature settles it. Other code that goes through the same helper object has similar leftovers. A float compare against (float)0 can become a literal 0, since the compiler promotes it anyway. An Init call that casts m_TempCOM to uCOM can pass the argument directly, probably because uUCOM already derives from uCOM. I am tidying those in the same pass, not adding a helper or changing CInt itself. This is about readability, not a new API.

Nothing else in this block needs to change. The arithmetic, the conditions and the swap stay exactly as they are. The build itself is the main check. A small test could still pin behaviour: supply known values such as sys 130 and dias 85, and confirm nData_diff1 is 45. It should also confirm that the only-second-arm case still moves the values into the first-arm slots and zeroes the second arm.